The generated makefile breaks for projects whose source or library file names contain uppercase letters. The OBJECTS list names a lowercased object, but the compile rule builds the object under its original casing. The two names should always match, so builds work regardless of file-name case.

Right now the OBJECTS line in the makefile writer lowercases each object name through Path.GetFileNameWithoutExtension(file).ToLower(). It does this for both SourceFiles and Libraries. The comment above that code admits the compile rules further down keep the original casing, so the names only match when a file is already lowercase. With src/Main.c, OBJECTS lists build/main.o while the rule targets build/Main.o. make then looks for a target that has no rule.

I could lowercase the rules instead, but the fix that disturbs the least is to drop ToLower() from both loops. OBJECTS then uses the same casing the rules already use. This also avoids collapsing distinct names on case-sensitive systems. The comment goes away with the mismatch. The test should save a makefile for a mixed-case source such as src/Main.c and a mixed-case library such as Motor. It should then assert two things: the OBJECTS entries are exactly build/Main.o and build/Motor.o, and they equal the build/ rule targets in the same order.